Cloning a permission item does not reproduce the source's state. When the source has UseDefault enabled, or has a pending value that differs from the confirmed one, the copy ends up with a different pending or confirmed permission. The clone must match the source exactly, or edits made on the copy show wrong values.

The copy method assigns fields in sequence, and several setters have side effects. The comment notes that setting NewPermission and DefaultPermission resets the pending value. The method then sets Permission and, last of all, UseDefault. With UseDefault true, that setter copies the default again and confirms it, which overwrites the Permission just copied from the source. The pending value also stays whatever the earlier setters left behind rather than the source's NewPermission. So the order is the problem: UseDefault's side effect wins when it should not.

I'll set UseDefault first, then Permission, then NewPermission once more, so the source's own values overwrite anything the setters derived. I'm keeping the early NewPermission assignment as it was and updating the comment. A test should clone sources with UseDefault true and false, each with a pending value that differs from the confirmed one, and check that Permission, NewPermission and UseDefault equal the source. Whether the Permission setter itself touches UseDefault or NewPermission still needs a look.